Error reporting at startup does not work. The error canvas has no real behaviour yet: it cannot say where reports are kept, and showing an error throws instead. Nothing catches logged errors either. What is wanted: on each boot, the error reports from the last run are cleared. After that, every error logged during the run is shown on the error canvas and written to its own report file under the user data's errors folder. Warnings are neither shown nor saved. This matters so that players and developers can see and collect the errors from the current run.

Today ErrorCanvas throws "not implemented" both from ErrorDirectoryPath and from StartErrorProcess, and RDConstants holds errorCanvas only as a GameObject. I make the directory a folder named Errors under Persistence.DataPath. StartErrorProcess sets the canvas text. It writes a numbered file, error1, error2 and so on, counting the files already in the folder, and it creates the folder on demand. I keep a static set of texts already reported, so an error that repeats updates the canvas but does not write a second file. I type the RDConstants field as ErrorCanvas so startup can reach its text directly.

In RDStartup, after hasInitialized is set, I log a ClearErrorDictionary step, clear the last run's reports, and subscribe LogMessageReceived to Application.logMessageReceived. Hooking the Unity log is better than asking each caller to report, because errors come from everywhere. The handler has to filter by log type so that only errors reach the canvas and warnings are ignored. The report should begin with "Error:" and a newline, then the message. The clear step must remove the whole folder, not just empty it. The handler and the clearing code need care of their own, and whether the clearing also resets the reported set still needs a look.

For the tests, I pull the static resets and the Start("scnLogo") call into a shared Boot helper, so a second test can boot the same way. The new test seeds the folder with a stale file and boots. It asserts that the folder is gone and that a warning creates nothing. It then logs an error made unique with a Guid, asserts that exactly one report exists, that it starts with "Error:\n", the message and "\n", and that the canvas text equals the report.